The work-schedule form keeps its own private copy of the helper that runs a query and returns a data reader, while the holiday and staff-permission forms are being moved onto the shared one in conset. The form should use that same shared helper, so query handling is the same across the forms and there is only one copy to maintain.

Right now FrmWorkScheduleTran has its own SKDATA. It closes the connection if it is open and then reopens it, which ends any reader still open on that connection. It runs the statement once with ExecuteNonQuery and then again with ExecuteReader. On an error it shows the message and offers a retry, and it returns Nothing if the user picks No or if the error description is blank. FrmHolidays and FrmStaffPermission now call conset.SKDATA with the same arguments, a SQL string and a SqlConnection, so this form's copy only duplicates the shared one. Because it is a member of the class, it also shadows the module version for every unqualified SKDATA call in this form.

I plan to delete the form's copy rather than keep a wrapper, so the existing unqualified calls resolve to conset.SKDATA. I still need to check that the shared version has a compatible signature and return type. I also need to check how it handles an already-open connection and errors, since callers here may depend on an earlier reader being closed implicitly, or on getting Nothing back after an error. A test should run this form's reads twice in a row on the same connection and confirm that both return rows.